Background size counting can write its result into the wrong row once the user sorts the profile list by a column. Each row should keep its own profile's data after a sort. Tests outside this class need to sort the list by clicking a column header, the same way this test does.

Today this test class has a private static ClickColumn(App, int). Inside app.Run it reaches ListView.OnColumnClick by reflection and invokes it on the profileListView field with a ColumnClickEventArgs. The sort test clicks column 5 twice and expects "abc" and then "cba". The new sort test for the size bug has to trigger the same sort, in some cases from inside its own app.Run delegate. That way it can reload, display and sort in one turn of the UI thread while sizes are still being counted.

I could copy the reflection into the new test, or make this helper internal static the way RightClick is being opened up. Copying would duplicate the reflection, though. ClickColumn really belongs with Field and Row as an instance method on App, so I'm moving it there. I still need to check that Run behaves when it is called on the UI thread from inside another Run. In this test the calls just become app.ClickColumn(5), and both order assertions should pass unchanged.